In the debug build, the touch tests that tap the test buttons are not reliable. The buttons sit at the top of the stage, in the same top-left corner where the debug build draws its DEBUG button. A tap at the old spot can hit that overlay and not the button under test, so the expected event sequences and tap counts stop matching. The tests should tap their own targets whatever the build configuration, and their expected local and stage positions should stay correct.

AddTarget makes a Button with its X given and Y left at the default, and a HitRect of (0, 0, 100, 50) in its own space. The tests then tap at stage coordinates such as (50, 30), which are inside the top band of the stage. That band overlaps the debug build's DEBUG button in the top-left corner. It is probably on top of our test buttons, so it can take the touch first and the capture, begin, tap and end events never reach the target. I could hide or turn off the debug overlay during the tests. That would touch engine or debug-UI code for a test-only problem, and the tests would then run against an unrealistic setup. Moving the targets clear of the corner is simpler and keeps them independent of whatever the debug layer draws.

So I set Y = 200 on every target in AddTarget and update the doc comment to give the reason. Each tap that aimed at a button must move down by the same 200: (50, 30) becomes (50, 230). The expected local position stays 40,30, because the tap moved down by the same 200 as the button. The stage position in the BEGIN record becomes 50,230. The tap at (500, 500) still misses everything, so it stays as it is. The MouseEnabled = false case must also use the new y. Otherwise it would pass for the wrong reason, by missing the button entirely.

The tests should pin down that stage capture sees the right target, that local and stage positions are reported separately, and that a single tap produces exactly one TouchTap on the button.